The background alignment dropdown in the pseudo-color canvas item properties still offers the old left-to-right and right-to-left vertical values for HtBackGroundAlignment. These no longer match the alignment values used elsewhere. The two choices should be horizontal and vertical, keeping their existing labels.

Right now PseudoColorProperty builds bacgroundAlignmentList from two WelrevelComboBoxItem entries. They pair HtBackGroundAlignment.VerticalLeftToRight with DialogMessageBox228 and VerticalRightToLeft with DialogMessageBox230. HtBackGroundAlignment is being brought into line with the other renamed enums, such as StringSearchCondition, SearchRangeAreaEnum and SpecularComponentEnum. Code that resets a canvas item's alignment now sets Horizontal, where it used to set Simple. The enum therefore probably offers Horizontal and Vertical, and this list has to use those names, or it stops compiling or binds to values nothing else understands.

I'll map the first entry to Horizontal and the second to Vertical. I'll keep the order and the resource keys as they are. Adding or dropping entries would change what users see, and that isn't the goal. I still need to check that the texts of DialogMessageBox228 and 230 actually read as horizontal and vertical. I also need to check how alignment values that were saved before are mapped when loaded. A test should pin down that the list has exactly two items, Horizontal then Vertical, each with its label. It should also check that a stored Horizontal or Vertical value selects the matching item.